Uploading a file through the file-attachment API fails when the folder for the current year under LocalFiles does not exist yet, for example at the start of a new year. Deleting a folder also breaks when its path does not use backslashes. Both operations should simply work.

UploadFile builds SaveToPath by mapping "/LocalFiles/" plus the current year and then writes the file there. Nothing creates that directory first, so the first upload of a new year, or any upload on a fresh deployment, fails. Calling Directory.CreateDirectory right after computing the path is enough, because it does nothing when the folder already exists. The folder-deletion method has a separate problem. It gets the parent with folderName.Substring(0, folderName.LastIndexOf("\\")). When the path has no backslash, LastIndexOf returns -1 and Substring throws before the try block is reached. Path.GetDirectoryName handles either separator, so I will use it in place of the manual slicing.

Tests should cover both cases. A base64 upload should land in LocalFiles/<year>/<name> and keep its content, with UTF-8 text intact. A folder made through creatfolder should be removed by deletefolder, which should return the parent path with any trailing slash trimmed.